Form1 carries an internal Project property whose only job is to hand its current project to the tests. Production code has no use for it, so it widens the form's surface just for testing. Remove it from the form and have the tests still check the project the form holds after creating, opening or importing into one, so coverage is unchanged.

Form1 keeps its current project in the private _project field, and the Project getter only returns that field. In this test file, NewProject returns _form.Project, and the open-project and import tests read _form.Project to check the frame names and that a new instance replaced the old one. The settings-form test in the other file also reads main.Project. Once the getter is deleted, all of these need another way to read the field. I'll use reflection on "_project". This test class probably already has a Field<T> helper, and the other file calls typeof(Form1).GetField with BindingFlags.NonPublic | BindingFlags.Instance directly. I'm not adding a new accessor or making the field more visible, since that would bring back the very surface I'm removing.

The risk is that the field name is now a string. If _project is renamed, these tests fail at run time, not at compile time. What they check does not change. NewProject still returns the created ProjectSettings. After OpenProject the field holds a different instance from before, with frames "Frame 0" and "Frame 1". After a duplicate import the frames remain "red" and "blue". Everything else in these tests stays as it is.